The app no longer builds against the support library and config reader it now ships with. Pages still import the old `IXVEVO.ActiveSupportLibrary` namespaces and `HPSFConfigReader`. The library now lives under `HP.ActiveSupportLibrary`, and the config reader is `GARRIRAConfigReader`. Every page, control and dialog should reference the current namespaces so the solution compiles. The country-selection and registration behaviour on the Assist page must stay exactly as it is.

This Assist page imports `IXVEVO.ActiveSupportLibrary`, its `Issues` sub-namespace and `HPSFConfigReader`. In two places it builds a fully qualified `IXVEVO.ActiveSupportLibrary.ActiveSupportLibrary`: once after picking `cbxLocation.SelectedIndex`, and once after `regInfo.saveRegInfo()`. Both then call `setHPSFCountry(countryIso)`. The library now lives under `HP.ActiveSupportLibrary` and the config reader is `GARRIRAConfigReader`, so these references fail to resolve. I only swap the namespace prefix in the using directives and in both qualified type names. The type name, the constructor and the `setHPSFCountry` calls stay untouched. I could have added an alias to keep the old spelling, but that would hide the move and leave the codebase split across two names.

The file also has `using GalroMex.HPSALibrary ;`, and I drop it. The other files in this sweep drop stale imports like `GalroMex.Objects` and `Issues.FixableIssues` too. I still need to confirm that nothing in this page uses a type from `GalroMex.HPSALibrary`. The same prefix swap has to happen across the rest of the project: the main window, the Learn and SystemInfo pages, the controls and the dialogs. That includes inline uses such as `SupportCategories.Audio` and `Issues.HPSFSession`. There is no new behaviour to test. The check is that the whole solution builds with no `IXVEVO` or `HPSFConfigReader` references left. After that, choosing a country and saving registration should still pass the same ISO code through `setHPSFCountry`.